The F# interop code in FSys is hard to read. ProcessMode's CompilationMapping attribute uses a bare cast number instead of a named flag, and the exit-callback closures have meaningless names. It should read clearly for maintainers, with no change in behaviour.

ProcessMode carries CompilationMappingAttribute with (SourceConstructFlags)1. That value is SumType, which is correct for a union-like class, but the number tells a reader nothing. Writing SourceConstructFlags.SumType keeps the same attribute value and so the same metadata, while stating the intent. I'm not changing the attribute's meaning or any other attribute on the class, and nothing about equality or comparison changes.

This belongs with a wider naming cleanup. The nested b.bi.bn and b.bi.bo closures become ExitCallbacks.DoNothing and ExitCallbacks.Chained in their own file. eb becomes Instance, and startClosure becomes StartClosure. Every use in ProcessInfoBuilder, which means emptyInfo and the onexit operation, has to point at the new names. The redundant located and executable locals can go there too. A test should pin down that the mapping attribute still reports SumType, and that chained onexit callbacks still run in the order they were added.